The LanguageDSL project's domain relationship classes need to compile reliably. Their DomainRole attributes set each role's multiplicity using the bare name `Multiplicity`. That name can resolve to something other than the Visual Studio Modeling SDK's enumeration once a same-named type is reachable from the `Synedor.PDE.LanguageDSL` namespace. When that happens the build breaks, or roles could get the wrong value. Every DomainRole declaration should bind unambiguously to the Modeling SDK's multiplicity, in both generated and hand-maintained relationship files, without changing any role's actual multiplicity, propagation or naming.

Right now each relationship class in `Synedor.PDE.LanguageDSL` marks its two role properties with a `DomainRole` attribute. The attribute's named arguments include things like `PropagatesCopy=PropagatesCopyOption.PropagatesCopyToLinkOnly` and `Multiplicity=Multiplicity.ZeroOne`. Take `RelationshipShapeClassReferencesReferenceRelationship`: its source role is ZeroOne and its target role is ZeroMany. In `DomainModelTreeViewHasModelTreeNodes` the source is ZeroMany and the target is One with `PropagatesDelete=true`. The left-hand `Multiplicity` is the attribute's property and is fine. The right-hand `Multiplicity` is an ordinary simple-name lookup, resolved from inside the relationship class and then outward through the enclosing namespace before any using directives.

That lookup order is the problem. This project is a language for describing languages, so it probably has its own notion of multiplicity: a type, or a member on its domain classes, also called `Multiplicity`. Anything with that name declared in `Synedor.PDE.LanguageDSL` or in the class hierarchy wins over the `Microsoft.VisualStudio.Modeling` import. The expression then stops referring to the SDK enum. The result is a compile error, because attribute arguments must be constants of the right type, and the failure is confusing. I'll confirm exactly which declaration shadows it, but the fix doesn't depend on the answer.

The fix is to write the right-hand value fully qualified with the `global::` alias, as `global::Microsoft.VisualStudio.Modeling.Multiplicity.ZeroOne` and so on. I could add a using alias at the top of each file, or rename the project's own multiplicity concept. The alias would need adding file by file and could still collide. Renaming would ripple through the model, serialization and any user-facing designer text. Global qualification is local, can't be shadowed, and matches the style some of these files already use for `typeof(global::Synedor.PDE.LanguageDSL.LanguageDSLDomainModel)` and the role property types.

I'll leave `DomainRoleOrder` and `PropagatesCopyOption` unqualified. They don't collide today, and I want the change to be only the multiplicity binding. The enum member each role already uses must stay the same: ZeroOne stays ZeroOne, ZeroMany stays ZeroMany, One stays One. Argument order differs between files. Some put `Multiplicity` last, others before `PropagatesCopy`, and some write spaces around `=`. I'll keep each file's existing order and spacing so nothing else shifts.

The same pattern repeats across many relationship files, some generated and some apparently maintained by hand, such as the ones for `MetaModelHasModelContexts`, `DomainRoleReferencesCustomPropertyGridEditor`, `SerializationClassHasProperties` and `CreditsHasCreditItems`. All of them need the same treatment, or the build will keep failing on whichever file is left. The text templates that emit these attributes probably need the qualification too. Otherwise the next regeneration will bring the bare name back. I still need to look at that.

For verification, the main check is that the project builds cleanly. Beyond that, a test should reflect over the relationship types and read each role's `DomainRoleAttribute`. It should assert that `Multiplicity` has the expected value, for example ZeroOne for the `RelationshipShapeClass` role and One for the `ModelTreeNode` role. It should also assert that `PropagatesDelete` and `PropagatesCopy` are unchanged. That guards against an accidental value swap during the bulk edit.